The download test still carries a line marked TEMP that hand-wires the fast-forward buttons' animators before a play request. The test should pass against the normal scene setup, without a workaround that hides whether the panels are set up properly.

Right now the test loads World_Map and creates a new file. It then attaches a UI_Panel_Animations_Controller to ff.upButton and ff.downButton and assigns them to FF_Up_Animator and FF_Down_Animator. Only after that does it call ActivatePlayRequest(1) and check the confirm panel's message. That hand-wiring was probably needed because nothing else gave the fast-forwarding panel its animators. I'm dropping it and relying on the regular setup path instead. I still need to check that the panel really receives both animators there, or the play request may hit a null.

Play requests now go through the chapter download check. So the PanelTests helper Play has to mark the level's chapter as downloaded before it calls ActivatePlayRequest. It does this with Harness.DownloadChapter((level + 9) / 10), which maps levels 1–10 to chapter 1 and 11–20 to chapter 2. Otherwise those tests would stop at the confirm dialog instead of reaching the first egg. The download test should still show the exact "6 MB" chapter 1 prompt without the TEMP line.